The exact-type guard in the DeleteFriendAns writer is written as an empty if-branch followed by an else holding the real work. It reads backwards and hides the one case that matters. It should read as a plain negated check and behave exactly as it does now.

Right now the writer compares instance.GetType() to typeof(obritia.Comm.DeleteFriendAns) with ReferenceEquals. On a match it falls into an empty block. Otherwise it runs the else, where ThrowUnexpectedSubtype fires. The behaviour is right: a subtype throws before the field header is written, because only field 1 goes out and a subtype's extra state would be lost. The shape is the problem. A reader has to notice the empty branch to see that the else holds the real work. The sibling writers, UseObjectAns for one, already use a single negated if with the throw inside, so I'm matching that form instead of adding a comment to explain the inversion.

I'm only inverting the condition and deleting the empty branch. The comparison, the arguments to ThrowUnexpectedSubtype and the null precondition (GetType on null throws NullReferenceException) all stay the same. A test should pin down two things. An exact DeleteFriendAns still serialises field 1. A derived instance still throws before anything reaches dest.